The equipment entity cannot be stored or queried as a real table. Most of its fields are static, so every equipment record shares one type, status, brand, specification and so on. It also has stray or conflicting id fields. I want it to map to an equipment table with per-record fields. It should link to its department and its equipment group, and it needs an access token for the production machine interface.

Right now EngEquipment declares Type, Status, Specification, Brand, Manufacturer, BeginUseDate, IsForbid and DispatchId as static. SqlSugar will not map them as columns, and every instance sees the same values. The class also declares an int Id, a separate long EquipmentId, and Number and Name. Those probably clash with or duplicate what BdEntityBase already provides. PrdDispatch references the equipment by a long? EquipmentId and reads Equipment?.Name, so I'll rely on the base class for Id, Number and Name. I still need to check whether IsForbid lives there too before dropping it here.

I'll make the fields instance properties, add the SugarTable attribute with a description, and make the foreign keys nullable. A piece of equipment may have no department, group or dispatch. DepartmentId and EquipmentGroupId get OneToOne Navigate properties, matching the pattern used in PrdDispatch and PrdMi. The group points back to EngEquipment, so loading nested navigations needs care to avoid deep chains. AccessToken is a plain string column for the machine interface. Callers that used the old static members or EquipmentId need updating. A test should confirm that two instances keep independent values and that a navigation query fills in Department and EquipmentGroup.